In the room scene, the "MoneyUp" popup shows up but does nothing when tapped, so the player cannot claim the money it offers. Tapping it should set the status manager's money-up flag and then hide the popup, as the game intends.

Today the scene builder creates MoneyUp as a plain image through Img at -600, 400, hides it, and sets its scale to zero. An image has no click handling, so once the popup is shown, a tap on it neither reaches StatusManager nor dismisses it. I'll build it with Btn instead, wired to s.status and "setMoney_UpFlag", and add a persistent listener that calls SetActive(false) on its own GameObject, so a single tap grants the reward and closes the popup. Keeping it wrapped in Hidden with zero scale leaves the show/animate logic elsewhere unchanged. The explicit -600, 400 placement from the Img call isn't passed to Btn, and I still need to check how Btn positions it. Attaching the behaviour as persistent listeners, rather than in a separate script, fits how the other buttons in this builder are probably wired.

A test should start the player, bring MoneyUp up, tap it, and then check two things. The money goes up, or the flag is set. MoneyUp is no longer active. It should also check that no script errors occur.